The print view no longer builds. Many members of the realizer pane are declared as overrides, but the base controller has nothing for them to override. A few mesh lookups also cast a GameObject to Component, which the compiler rejects. The status bars need to keep driving part size, all-or-no-parts, split-by-color, part removal and total volume through the realizer's interface.

Separately, the build plates on the ferris wheel stack wrongly. Every plate is spaced by the tallest piece of the first plate, not of the plate below it, so plates overlap or leave big gaps.

The realizer pane marks Open, Close, Start, Update, OnApplicationPause, Main, the property getters and most public operations as override. The class derives from Controller. Another controller, ContextWheel, declares its own Start as public virtual, which suggests Controller does not itself declare Start as overridable. If so, every one of these override modifiers has no base member to match, and the compiler rejects each one. I still need to check Controller to be sure. The fix is to declare these members as new virtual members on RealizerPane.

I prefer virtual to simply dropping the modifier. Subclasses or test doubles may want to replace Open, Update or the archive builders, and making them sealed-by-default would quietly change what can be extended. The members that the status bars use are SetPartSize, ToggleAllOrNoParts, SetSplitByColor, DisablePartRemoval and TotalVolume. These are public, so as virtual members they still satisfy the realizer interface implicitly. That interface has to exist with exactly those signatures, including a getter and setter for DisablePartRemoval and only a getter for TotalVolume.

Three mesh lookups also do not compile. In the plate prototype setup, in the part creation that sizes a BoxCollider, and in the area and volume pass, a GameObject is cast to Component before GetComponent is called. GameObject is not a Component, so the explicit cast is invalid. GameObject has its own GetComponent(Type), so I drop the cast and call it directly. The outer MeshFilter casts stay as they are, and the behaviour does not change.

The real behavioural bug is in the plate stacking. zeroZ[i] is meant to be the stacking height of plate i, with plate 0 at 0. The loop starts at i = 1, but it always takes previousPlate from layout[0]. The comment above it even describes that. As a result, each step's spacing comes from the tallest piece of the first plate. A tall piece on plate 2 does not push plate 3 up, and a tall first plate spreads every later plate too far apart. The intent is clearly to space each step by the plate just below, so previousPlate should be layout[i - 1]. The comment needs to change to say so, because leaving it would document the old bug.

For edge cases, plateCount is 0 when layout is null, and the loop body never runs for zero or one plate, so layout[i - 1] is never read out of range. An empty previous plate leaves sizeMax at 0. That behaves as before, with no offset from that plate, though I should confirm zeroZ accumulates from zeroZ[i - 1] as it probably does. Nothing else in the file should depend on the old spacing, but the wheel animation reads zeroZ, so its visuals will shift for layouts with plates of different heights.

A test should build a layout of four plates whose tallest pieces differ. It should check that the gap between plates 1 and 2 follows plate 1's tallest piece and the gap between plates 2 and 3 follows plate 2's, not plate 0's. It should also cover zero and one plate. Beyond that, the project compiling with the status bars calling through the interface is the check for the modifier changes.